The withholding-tax calculation is hard to follow because several working values have short, cryptic names: `_takst` holds the standard monthly hours (180), `_tg` holds the full employment level (100), and `_sAus` holds the already-excluded foreign-day amount. A reader has to trace each use to learn what it means. The same problem exists elsewhere in the payroll code.

Please give these values names that say what they are, in the German naming style the code already uses. Behaviour and results must not change at all. The goal is easier review and maintenance of the QST logic.

The method opens with two local integers. `_takst` is 180 and `_tg` is 100, and each has a comment explaining it. Later, in the hourly-wage branch, `_qstMonatsArbeitszeit` is set from `_takst`. In the replacement-income branch, when `_qstBeschaeftigungsgrad > 0`, `_qstBeschaeftigungsgradRentnerIN` is set from `_tg`, and the pensioner gap is computed as that value minus the employee's own grade. Inside the per-line exclusion logic, `_sAus` collects the result of `AMADBLOLohndatenLA.SumQSTAuscheidungAuslandtage`. The call uses either the header's year and period, for a Normal run, or the billing period's, otherwise. `_sAus` is then subtracted from `_betragAusscheidung`.

None of this is wrong. The trouble is only that `_takst`, `_tg` and `_sAus` tell the reader nothing at the point of use. Someone reading `_qstBeschaeftigungsgradRentnerIN = _tg` has to scroll back to the declaration comment to see that it means "total employment level of 100 percent". The surrounding identifiers are already descriptive German compounds such as `_qstMonatsArbeitszeit`, `_qstBeschaeftigungsgrad` and `_betragAusscheidung`. So the fix is to rename in that style. I'll use `_qstNormMonatsstunden`, `_qstBeschaeftigungsgradTotal` and `_summeAusscheidungAuslandtage`.

The code also suggests a bigger alternative. The two numbers are effectively fixed, so I could turn them into `const` fields, or move them to class level or configuration. I'm deliberately not doing that. It changes their scope and invites questions about whether the values should vary by canton or year, which is a separate decision. A pure rename keeps the local `int` declarations and values exactly as they are. The review then reduces to checking that every occurrence moved together. The existing explanatory comments stay in place next to the declarations.

Here is what I need to check. Each old name must be replaced at every use in the method, not only the ones I know about. For `_sAus` that means the declaration, both branches of the run-type condition, and the subtraction. The new names must not collide with or shadow anything already in scope. `_qstBeschaeftigungsgradTotal` sits close to `_qstBeschaeftigungsgrad` and `_qstBeschaeftigungsgradRentnerIN`, so I'll make sure the compiler resolves each one to the intended variable. `_summeAusscheidungAuslandtage` is still initialised to 0, and since the run-type condition is an if/else, every run type reaches one branch's assignment, as before.

The same readability clean-up applies in sibling payroll classes. There, names like `loda`, `loq`, `lData`, `_FB` and single-letter day and month variables such as `_B`, `_E`, `_M` and `_Y` get descriptive equivalents. I'll handle those in the same pass, with the same rule: rename only, leave logic and comments' meaning intact. I only need to adjust comments that mention the old names so they don't go stale.

Since nothing observable should change, the tests should pin down that results are identical. For an hourly-paid employee, the projected income should still use 180 monthly hours. For replacement income with a positive employment grade, the pensioner share should still be 100 minus that grade, along with the resulting cumulative figures. For the foreign-days exclusion, the per-line amount written back to the wage line should still subtract the previously excluded sum, for both a Normal run and a correction run. Comparing these outputs with the current ones gives a reliable regression check for the rename.